After logging in, the headless host should show today's jobs once the login's background work has finished. From there, a user should be able to open a job, start it with Play, and use the Tasks menu to get back to the jobs list. Today this path is unreliable. A "working" overlay is raised only after the push work ends, and the harness can act before the overlay is down. A tap on a word like "Play" can also land on a list row that merely contains the word instead of the real control. Both need fixing, and the flow needs a test.

Settle currently treats the screen as settled when the page-change counter has held still for one quiet interval and neither MvxBusy nor UiThread reports busy. It ignores the dialogs layer. In both view models that push data, ShowLoading(WorkingTranslated) sits in the finally block after Progress is disposed, so the overlay goes up only once the push has already finished. That is the wrong moment, and nothing after it probably takes the overlay down again. I want the overlay raised just before awaiting pushSendingTask.ContinueWith(OnPushedCompleted). It then covers the wait, and OnPushedCompleted can presumably hide it, which I still need to confirm in both view models. Settle should also refuse to return while the overlay is showing.

In the host, UserDialogs.Instance is the console implementation, so I can cast to ConsoleUserDialogs and read IsLoading. The cast assumes the host always installs that implementation. If something else is registered, Settle throws instead of silently ignoring the overlay, and I prefer that. I need to check that ConsoleUserDialogs exposes IsLoading and keeps it accurate across ShowLoading and HideLoading. If the overlay never comes down, Settle still stops at maxMilliseconds rather than hanging.

The second problem is in Tap. Right now every ListView row is scanned before any tap-gesture view. A row matches if any of its lines equals the text or merely contains it. A job description that happens to contain "play" therefore wins over the actual Play control. I will split the row search into a helper that takes a predicate, with this order: exact row match first, then tap-gesture views matched by name, label text or FontAwesome icon, then labels whose ancestor has a tap recognizer. A substring match on rows becomes the last resort when nothing else is found. This keeps partial row text working, so tapping "A visit to a dealer" still works even if the row line is longer. Exact-match rows keep priority over gestures, so existing tests that tap rows by full text behave as before.

The new test logs in as alice and checks that "A dealer audit" and "A visit to a dealer" are both rendered. It then taps the visit, taps Play, opens the Tasks menu, and asserts that User.Detail is a JobsView. This pins both the overlay-aware settling and the tap precedence. Without either fix, the test probably fails on a stale screen or on a misdirected tap.